The donation form's view model has misleading names. The flag that follows the terms checkbox is called "DisableButton" but is true when the proceed button should be usable. The selected state property is misspelled "SelectedStated". Both names should say what they mean, with no change in behaviour: the button still follows the checkbox, and the chosen state still reaches the donation request.

Today the IsChecked setter stores the value and copies it straight into DisableButton. So checking the terms box sets DisableButton to true, even though the intent is to let the user proceed. Anyone reading a binding against that name would expect the opposite. I'm renaming the field and property to isProceedEnabled and IsProceedEnabled. This is better than inverting the value to fit the old name, because inverting would also mean changing whatever binds to it. The state property is just a typo. I'm renaming SelectedStated to SelectedState and updating the Donor initializer in the donate command, so State = SelectedState.

The catch is that Xamarin bindings use string paths, and the compiler won't flag a stale one. A missed binding fails silently: the picker stops updating the view model, or the button never enables. The page builds its UI in code. I'm updating the StatePicker binding to "SelectedState" there. I'm also giving the checkbox field and the mobile entry style local clearer names, but keeping the "EntryStyle1" resource key so lookups by that key still resolve. I still need to search for any binding to "DisableButton" and point it at "IsProceedEnabled". A test should check that toggling IsChecked raises a change on IsProceedEnabled with the same value, and that a state picked in the picker shows up as Donor.State in the donation request.